In the plain FTP upload path, the server response is closed only when a result file is written, so uploads that skip that step never release it. The request stream is also not closed if writing the data throws. Repeated uploads can then hold FTP connections open and eventually stall. Both should always be released.

The FTP branch reads the local file, sets ContentLength, and then gets the request stream. It writes the bytes and closes the stream by hand, so an exception from Write skips the Close. After that it calls GetResponse. The only ftpResponse.Close() sits inside the conditional block that writes the codeResult XML to ResultPath. When that block does not run, the response is never closed, and the connection probably stays tied up until the object is finalized. I'll wrap the request stream in a using block so it is disposed even when Write fails. I'll also move ftpResponse.Close() out of the conditional so it runs whichever way the branch goes.

The StatusDescription is read inside the block before the close, so the order still works. Other files get the same kind of change, closing responses as soon as they have been read. A test should upload with and without a result path and check that repeated uploads keep succeeding. With a result path, the result file should still contain the status text.